The party search SQL in Parast comes straight from this project's own resources through My.Resources.sqlΑναζήτησηΠελάτη. Both the search and sqlΑναζήτησηςΠελάτηΑπόResources should get that query from the place that SynalClassUtils uses. That way there is one copy of the query, and the document form cannot drift from the rest of the party code.

Right now the Επωνυμία search builds its query from My.Resources.sqlΑναζήτησηΠελάτη. It replaces @Επωνυμία with the filtered text wrapped in quotes, then runs it through a new SynalClassUtils built on My.Settings.evteno2ConnectionString. The public sqlΑναζήτησηςΠελάτηΑπόResources returns that same resource. So the form reads the query text from its own resources, while SynalClassUtils is the class that does the party work. The other changed Parast code already moves toward that shared code: KinEidClassUtils is now used without the TortaVex qualifier, and Left is now Strings.Left. The new Synal form also works against SynalClass.

I plan to have both places call a shared SynalClassUtils.sqlΑναζήτησηςΠελάτηΑπόResources() and keep the Parast method as a thin pass-through, so callers of the form's method do not break. I still need to check that SynalClassUtils exposes that shared function. I also need to check that the text it returns still contains the @Επωνυμία placeholder, because the Replace call depends on it. A test should confirm that the search with a sample name produces the same SQL text as before and that the Parast method returns exactly the SynalClassUtils text.